Two things go wrong when collected information is reshaped and saved. Any entry whose category, header, sub-header or item name contains a forward slash, such as an IIS site named W3SVC/1, is split apart in the wrong places, so its parts land in the wrong columns of the result. Separately, when the error log cannot be written, for instance because the user has no rights to c:\, logging the error throws a second exception. The original error message never reaches the user. Names with slashes should survive intact, and a failed log write should be passed over quietly.

Today each row's path is built by joining CategoryId, ItemHeader, ItemSub and Item with "/". This happens in two places: when a property matches a single-row entry, and in the general branch. Later the path is split on '/' and the parts are read back by position: parts[0] is CategoryId, parts[1] is ItemHeader, and so on. Any slash inside one of the names adds extra parts and shifts everything after it. W3SVC/1 is one example, and probably some folder or registry-like names are too. The fix is a separator that real names do not contain. A tab fits, because these names are single-line labels. I have to change both join sites and the Split together, or the columns will break again. Backslashes in folder headers such as C:\\Data\\Sub\\ are unaffected, because the separator never involved them. Escaping slashes would be a heavier alternative, and I don't think it is worth it. A name that really does hold a tab would still break, but I consider that unlikely enough to leave alone.

WriteToLog opens a StreamWriter on c:\ErrorLog.txt in append mode. A user without write rights there gets an UnauthorizedAccessException, and a locked or unavailable file gives an IOException. Either one escapes from inside a catch block, so the caller never shows its message box. I'll catch just those two types and ignore them. The log is a best-effort extra and must not replace the real error. Catching every exception would also hide genuine bugs in the formatting.

Tests should cover two cases. First, a row whose Item or header contains a slash must come out with each field in its own column. Second, writing the log where access is denied must return normally, so that the caller still shows its own message. The collection test that checks subfolder headers such as C:\\Data\\Sub\\ also depends on this round-trip working.